The worksheet template tests cover a field whose hyperlink points at a cell with no element yet, but only in a row that already exists. Nothing checks the case where the linked cell sits in a row missing from the sheet data entirely. A template author can anchor a field on any empty cell, so filling must also work when the row itself is absent. When the default value is in use, such a field should produce a new, correctly numbered row in the right place, holding a text cell with the default. That case needs a test.

The existing hyperlink test builds a sheet with rows 1 and 2 only. Its links are A1, B1, the merged range A2:C2, and D1 on rId3. D1 has no cell element, and after filling with UseDefaultValue and DefaultValue set to "—", the test expects a new cell in row 1 as the third c element. That cell has r="D1", t="str" and the text "—", which places it in column order before AA1. So the "cell with no element" path is covered only inside an existing row. A missing row is a separate path. It has to create the row element, give it the right r attribute, and insert it in row order inside sheetData.

I want to pin that case without disturbing the rest of the fixture. The simplest way is a second hyperlink on rId3, pointing at B3. rId3 is already the field with no value, so B3 should get the same default. Reusing the relationship also checks that one field linked from two anchors fills both. Adding a new relationship would mean editing Rels and Values and would blur what is being tested. I still need to confirm that the cell-locating code in the fill path creates a missing row, and does not just skip it or throw. If it does not, that code has to change along with the test.

Edge cases matter here. The new row must come after row 2, not before it and not somewhere else in the document. It must carry r="3". Its single cell must be B3 and contain only the default text. An assertion that selects the third row element and also requires @r='3' checks both position and numbering. Reading that row's first cell @r and the row's InnerText shows the cell is B3 and holds "—" with nothing else. The earlier assertion of a single remaining hyperlink belongs to the cancellation step that runs before this, so it should still hold.

The comment above the default-value block speaks of "a cell with no element yet". With two such anchors it should say "cells" instead.